Observing an observable property on every element of an IObservableList is awkward today. ReactiveProperty's collection helper can't infer the element type from an IObservableList, so callers must spell out all type arguments. Callers want a one-call extension on IObservableList that infers them.

ObservableCollectionExtension currently has helpers such as one that turns a collection's CollectionChanged stream into a read-only reactive property of snapshot lists. It has nothing for watching a per-element IObservable property. ReactiveProperty's CollectionUtilities.ObserveElementObservableProperty is generic over the collection type, the element type and the property type. When the argument is an IObservableList<T>, C# can't infer T from that collection parameter. Every call site therefore needs all three type arguments.

I'll add a thin extension method on IObservableList<T> that takes an Expression<Func<T, IObservable<TProperty>>> and forwards to CollectionUtilities with the type arguments filled in. It returns the same PropertyPack<T, TProperty> stream. I'll keep the where T : class constraint so the forwarded call still compiles, which probably mirrors what the library requires. That means value-type lists aren't covered. The method needs the System.Linq.Expressions and Reactive.Bindings.Helpers usings. A test should check that a call without explicit type arguments compiles. It should also check that a value pushed through an element's observable surfaces as a PropertyPack carrying that element and value.